The tick-update code in the collectible profit summary view is hard to follow. Its two interpolated values are held in locals called num and num2, so a reader has to trace each use to learn which one is the shown total and which is the shown increment. I want descriptive names so the sound rule and the label formatting read clearly. Behaviour must stay exactly the same.

Right now the method sets the coin_gained animator bool and then builds two rounded values with Mathf.RoundToInt over Mathf.Lerp. num2 runs from profit.countInitial to profit.countFinal by coinTickProgress and goes into coinLabel. num runs from 0 to coinAdded by incrementTickProgress. num drives the sound check: the coin sfx plays only when it rises above lastIncrement, and lastIncrement is then updated. num also drives incrementLabel, which gets a "+" prefix when the value is zero or more and no prefix otherwise. The comment says this sound rule matches the coin view, but the opaque names hide which value it applies to.

I plan to rename num2 to shownCount and num to shownIncrement. Both are values shown on screen, not the underlying totals. This is a pure local rename, so no other code changes, and fields like lastIncrement keep their names. I will leave the GetBool check that follows the SetBool as it is, since changing it is outside a rename. A test should confirm that nothing observable changes: the label text, including the "+" on zero, and the sfx firing only on an increase.